When loading a taxonomy term tree fails partway, for example because the service returns an error for one branch, the uploader still caches whatever partial tree it had built under the task's key. Later requests for the same term set then keep getting the incomplete tree with no retry. Waiting callers may still receive what was loaded, but a tree with a failed reply should not be cached, so the next request can reload it in full.

Today each child reply runs inside a try block whose catch is empty. Afterwards, under lock(this), the reply that sees TaskCount at zero serializes TermTree to JSON and writes it into _taskResults under TaxonomyValueLoaderTaskInfo.GetKey(). Then it hands each callback its own deserialized copy. Because the exception is swallowed and nothing remembers it, a tree missing whole branches is cached just like a complete one. Later lookups by that key are probably served from _taskResults, so the gap stays until the cache is cleared.

I'll keep the overall shape. Failures stay non-fatal and callers still get whatever was loaded. The loader instance will carry a failure flag that the catch block sets. The zero-count step then skips the cache write when the flag is set, but it still serializes and notifies the callbacks. Rethrowing or withholding callbacks would leave waiters hanging or change what they see, so I won't do either. The flag lives on the instance and is never reset, so one failed branch taints the whole load, which is what I want. It is written outside the lock, so I need to confirm the zero-count branch reliably sees it. The same pattern exists in the ResourceUtilizationView and GanttView taxonomy loaders, and they need the same fix. A test should make one child request throw and assert that the key is absent from the cache while callbacks still fire. A clean load should still be cached.